For items with no bins or batches, stock positions come back with the warehouse code as the bin code and a made-up "warehouse|entry" reservation key. Plain stock then looks like a real bin, and its reservations key wrongly. Plain positions should carry no bin code and no reservation key.

PlainPositionsAsync reads ITW1 for one item and warehouse. Right now it puts T0."WhsCode" into "BinCode" and builds "ReservationKey" from WhsCode joined to AbsEntry with a pipe. That row has no bin and no batch, so the values are invented. Anything downstream that groups or matches on BinCode or ReservationKey probably treats plain warehouse stock as if it sat in a bin named after the warehouse. Reservations for plain items then get a key that no bin or batch position will ever share. I fix this at the source: both columns become TO_NVARCHAR(''), the same empty string that "BatchNumber" already uses. I could blank them in C# after SqlQueryAsync instead, but keeping the SQL honest means every caller gets the same shape. BinAbsEntry, SysNumber and OnHand stay as they are.

One risk is reservations that were already saved with the old "WHS|n" key. Those would stop matching, so I need to check how stored keys are compared and whether they need cleaning up. I also want to check whether callers use the binManaged flag to route bin-managed items away from this query. A test should check that a plain item returns an empty BinCode and ReservationKey while OnHand still equals ITW1.OnHandQty.